Several UI test fixtures each repeat the same routine for opening a form through the main window's menu, acting on it, closing it and restoring the files it touched. The search tests don't even go through the menu. Tests should open forms the way a user does, and that routine should live in one place.

Right now WithOrder reads Config into a string and runs a UI thread through Ui.Run. That thread builds a frmIndex, registers a Ui.On handler for frmStockOrder that hands it and its lsvStock list to the callback and then closes it, and clicks mnuStockOrder_Click. Afterwards a finally block writes Config back. WithWarn in the other fixture is almost the same code with the menu handler and form type swapped and no lsvStock lookup. WithSearch calls new frmSearch().ShowDialog() directly, so it skips the menu and never tests how the main window opens that form.

I'll put a generic helper in Ui that takes the menu handler name, the action and a params list of files to keep. It snapshots each file, runs the same frmIndex, On, Click and Dispose sequence, and restores every file in a finally. Each fixture then becomes a one-line call. The ListView lookup stays a lambda in WithOrder. Because the restore sits in finally, a failing action still puts the files back. An empty keep list should also work. The existing order tests should pass unchanged, and that shows the helper behaves like the inline code it replaces.